The `VisualStudioVersion` enum is referred to by many different names for the same release: VS80, vs2005, Whidbey, VisualStudio2005, VS_2005, Version8, v2008 and others. This makes version checks hard to read and easy to get wrong. Callers should use one consistent year-based naming for each Visual Studio release.

In this VB 2005 language extension, the parser factory builds a `VB90Parser` and sets its `VsVersion` to `VisualStudioVersion.VS80`. `GetTokenCategory` passes `VS80` to `VBTokensHelper`. Other code across the codebase refers to the same releases as `vs2005`, `VisualStudio2005`, `VS_2005`, `Version8`, `VS05`, `Whidbey` and `VS2005Beta2`. For 2008 it uses `vs2008` and `v2008`, and for 2002 and 2003 it uses `Version7` and `Version7_1`. I am standardising on the year form: `VS2002`, `VS2003`, `VS2005`, `VS2008`. In this file that means `VS80` becomes `VS2005`. The comment about setting VS80 before returning the parser probably should be reworded to match.

The risky mappings are aliases that might not mean exactly the same release. `VS2005Beta2` in the master-page check is one, and `Whidbey` is another. The enum definition still needs a look to confirm what each old name actually maps to.

Every other reference must be renamed at the same time, or the build breaks. A test should check that `GetTokenCategory` still returns the same categories as before for VB tokens. It should also check that the version-string switch still maps each release to its `_8._0`-style suffix.